The leaderboards screen shows the wrong data. Each row's score and date come from columns named "BestScore" and "LastPlayedDateTime", which the Xbox LIVE leaderboard entries probably don't carry. The result is blank or failing rows. Each row should show the entry's rating and the date it was posted.

Right now, each row in LeaderboardsScreen draws the gamertag, then a score from entry.Columns.GetValueInt32("BestScore"), then a date from GetValueDateTime("LastPlayedDateTime") formatted with "d". The leaderboard writes probably store the score as the entry's rating and the time under "TimeStamp". If so, these lookups return defaults or throw, and the table shows nothing useful. The fix is to read entry.Rating for the score column. The date column should read the "TimeStamp" column. Both keep the same right-aligned layout at 320 and tableWidth.

I still need to check the code that writes leaderboard entries, to confirm it sets Rating and "TimeStamp" under exactly those names. A test should open LEADERBOARDS from the main menu on the full version, signed in, after submitting a score. It should then check that the row carries that score and a date. The back-key test in the achievement tests already exercises opening this screen.